The probe connection code has drifted into being misleading to read. Some of its comments no longer describe what the methods actually do, such as how EraseMemory behaves with no port and which operations skip the IsRunning guard. The console output during connect carries stray junk text and a message naming the wrong FTDI call. A native-call constant has a name that suggests the wrong meaning. There are also some leftover pointless bits. I want this tidied so the code and logs describe real behaviour, without changing how the probe is talked to.

Most of what I need to fix in ProbeConnection is wording that has stopped matching behaviour. The class summary says EraseMemory and DumpMemory's setup both skip the IsRunning check. As far as I can tell from the methods, only EraseMemory goes without it, so the summary should name only that one. I want to re-read DumpMemory's entry once more before committing to it.

EraseMemory's own comment claims a null Port throws out of the method. Its body opens straight into a try, though, and the port-open check is the first thing inside it. A null Port therefore throws inside the try, is caught, and the method returns false. Callers reading the comment could wrap it in an exception handler they don't need, or miss the false. The comment should say that it returns false.

In ConnectToProbe, the console line prints the port name with "rfrr" glued on the end. That looks like leftover debugging and pollutes the log. I'll drop it and keep the "Portname = " prefix. The pre-open CreateFile probe passes 0x40000000 in the flags-and-attributes position under a local called GENERIC_WRITE, then casts it to int. In that slot the value means FILE_FLAG_OVERLAPPED, not an access right. The access mask is the separate unchecked 0xC0000000 argument. I'll make it a const int with the correct name. The value fits in a positive int, so the cast goes away and the argument CreateFile receives is bit-for-bit the same. I'm not changing the flag itself or the zero share mode. The point of that block is only to detect a port held by another program before SerialPort.Open, and that must keep working exactly as it does.

Two small leftovers sit in the dump path. In the send loop, `com` is just an alias for `command`, so the loop can index `command` directly. The per-character Task.Delay(1) and single-character Port.Write stay as they are. In the ReadLine timeout handler, the ternary picks MemoryDump.NoMoreData on both branches regardless of counter. Collapsing it to NoMoreData fires the same progress event with the same counter and timestamp and still clears DoRead. I considered whether the ternary was meant to pick a different message when counter is zero. Nothing in the code defines an alternative, though, and inventing one would change behaviour, which this cleanup shouldn't do.

In ProbeSerialPort, I'll rename the oddly cased fTDI local to ftdi. The log after a successful open says "fTDI.OpenByIndex((uint)index)", but the call is OpenBySerialNumber on the matched device's serial number. Anyone diagnosing a probe that isn't found would be misled by that, so the message should name the real call. The lookup logic is unchanged: it still finds the first device whose description contains "CPT-Probe", opens it, reads the COM port, closes it and returns the port. This fits the same naming and comment tidying going on in the neighbouring port-discovery and logging code.

Nothing here should change observable behaviour except console text, so tests are about pinning behaviour rather than new features. EraseMemory with a null Port should return false and not throw. A dump that hits a ReadLine timeout should raise OnMemoryDumpProgress with NoMoreData and the current counter, both when counter is zero and when it is positive. ProbeSerialPort should still return the CPT-Probe device's COM port. If anything greps the console for the old "rfrr" or "OpenByIndex" strings, it will need updating, though I doubt anything does.